The helpers that turn id lists into stored-procedure parameters repeat themselves. Building a one-column table from a list of ints and from a list of strings is written twice, almost line for line. Building the `<Root><elementName>id</elementName>…</Root>` XML string is also written twice, once for ints and once for Guids. Each copy has to be fixed separately and can drift out of step. I want one implementation of each behaviour. Existing callers should compile unchanged and get exactly the same tables and XML text as they do today.

Today `GetTableFromIDS` (an extension on `IList<int>`) and `GetTableFromStringsIDS` (a plain static method taking `IList<string>`) have the same body. Each creates a `DataTable` named `tableName`, adds one column named `columnName`, and adds one row per id. The only differences are `typeof(int)` versus `typeof(string)` and the loop variable type. The two `GetXMLString` overloads, one for `List<Guid>` and one for `List<int>`, likewise build the same XML with a `StringBuilder` and differ only in how each id becomes text. The Guid overload calls `id.ToString()` and the int overload calls `id.ToString(CultureInfo.InvariantCulture)`.

For the tables I plan a private generic `GetTable<T>` that uses `typeof(T)` for the column, and the two public methods delegate to it. I keep both public methods rather than exposing the generic one. That leaves their names, the extension-method form of the int version, and the non-extension form of the string version untouched for callers. It also limits the element types to int and string, which `DataColumn` handles directly; a nullable T would not be accepted as a column type. For the XML I think replacing both overloads with a single public `GetXMLString<T>` is fine. Callers passing a `List<int>` or `List<Guid>` get T inferred, so call sites should not need edits. I still need to check other callers in the project for anything unusual, such as explicit argument casts.

The risk is in the text conversion. I plan to use `Convert.ToString(id, CultureInfo.InvariantCulture)`. For int this gives the same invariant digits as before. For Guid it goes through the formattable path with a null format, which should yield the default hyphenated "D" form that `ToString()` produced. Both are value types, so null elements cannot occur in those lists. The generic method now also accepts other types. That widens the public surface slightly, but the output for the types used today should not change. The string table path should pass each id to `Rows.Add` the same way as before, including a null string becoming a single null cell.

Tests should pin down the following. The int table has an `Int32` column and the string table has a `String` column, each with the given table and column names, and the rows come out in input order. `GetXMLString` yields the same text as before for an int list and for a Guid list. An empty list produces `<Root></Root>`.